In the exchange-traded-fund and index lookup functions, the local string holding paths such as "exchange_traded_funds/nav/" plus the field is called a cache item name. It is actually the data-source function passed to the REST package call, and it also prefixes the cache id. The separate `id` string is the real cache key. The current name makes readers think the path is the cache key, and the comments repeat that confusion. The naming should describe what the value is, and it should match across the ETF and index groups. Behaviour, request paths and cache ids must stay exactly as they are.

Every packaged lookup in the ETF group follows the same pattern. It trims the security id, builds an object array of request parameters, and builds a string like "exchange_traded_funds/quotes/" plus udfField, stored in cacheItemName. It then formats an `id` by joining that string with the parameters using semicolons, and calls CallRestPackageFunction(callerName, cacheItemName, dataSourceFunctionParams, id). The name describes the path poorly. In the call it sits in the slot just before dataSourceFunctionParams, so it is the function the parameters go to. It is probably the endpoint path rather than anything the cache keys on directly. The cache key is `id`, which only uses the path as its prefix.

So the problem is purely about names. A reader who sees cacheItemName next to `id` has to work out which one the cache actually uses. Someone adding a new lookup might put the wrong value into the call. The nav comment makes this worse by saying the field is "part of cacheItemName", when what matters is that the field ends up in the path and therefore in the id. I want to rename the variable to dataSourceFunction, which pairs with dataSourceFunctionParams. It should probably also match the name of the corresponding parameter of CallRestPackageFunction, though I still need to check that signature.

I am considering two other ways to fix this. One is to inline the string into both the format call and the package call. That would duplicate the path in each function and invite drift between the request path and the id prefix. The other is to pull the id building into a shared helper. That could be worthwhile, but the id layouts differ per function: two, three, four or five parts, and a conditional shape in the index value lookup. That makes it a larger change with real behaviour risk. A plain local rename keeps one source for the path and touches nothing else.

The same pattern appears in the index group's value, item and index_quotes lookups, and I will rename those too so both groups read the same way. The index value lookup has two id layouts, chosen by whether `date` is blank. Both branches of that ternary have to switch to the new name. The index item lookup deliberately leaves `additional` out of the id, and the rename does not affect that. I also update the nav comment so it refers to the new name. The example id in that comment, "exchange_traded_funds/nav/nav;ABC;2015-08-11", stays correct because the string values do not change.

The string literals themselves stay byte-for-byte the same. That includes "exchange_traded_funds/eft_share_classes_dividends_ondate/", whose spelling is unclear, but since it is the path sent to the data source, a rename of the variable must not touch it. The format strings, argument order and parameter arrays also stay the same. That means the floor id in quotes and the date rule in dividends remain in their ids exactly as before. A grep for any other remaining cacheItemName uses in these groups is still needed, so the naming does not end up half changed.

A test should pin the exact ids and function paths for a sample call to each lookup, taken before the rename and compared after. That covers nav with fund ABC on 2015-08-11 giving "exchange_traded_funds/nav/nav;ABC;2015-08-11". It covers the index quote example giving "indexes/index_quotes/close;5;7;last;2015-08-11". It also covers both shapes of the index value id, with and without a date. If CallRestPackageFunction can be observed or stubbed, the test should also confirm that the path it receives equals the id's prefix.